In the cross-server battlefield window, the enemy camp's score label shows the player's own kill count instead of the opposing camp's score. Also, kill reminders, queued tips and the continuous-kill indicator survive hiding the panel, so stale notices reappear when it is reopened. Both should be fixed.

The score update picks sides by `warcamp`. In both branches the player's own side correctly shows `score_SelfCamp`, but the opponent's label is fed `selfKillSum`, a personal kill tally, rather than a camp score. The opponent's value already exists as `score_DeadCamp`, so I put it in the enemy slot for camp 1 (right label) and camp 2 (left label). I leave `selfDeadSum` as the second argument everywhere, since I am only fixing the enemy score. Other `warcamp` values still update nothing, same as before.

In `OnHide`, only `bufferTimeQueue` is cleared. `killreminds`, `delaykillreminds` and `tips` keep their entries, and `mContinuous` may stay active. I clear all three collections there and deactivate `mContinuous`, so the panel reopens clean, which fits the existing comment about starting from empty. A test should check that each camp's labels show both camp scores, and that reopening after hide shows no leftover reminders, tips or continuous-kill display.